The Bint round-result kinds have unclear names. Collection and CollectionVictim read as if both seats did the same thing, and Zero does not say what was zero. Rename them so that the collecting seat, the collected seats and a zero-point round each read plainly wherever round results are shown or stored.

In the seat-result loop of BintRules, when a collector exists, the collecting seat gets RoundKind.Collection and every other seat gets RoundKind.CollectionVictim. Otherwise a seat that is not Minus and falls through to the last branch gets RoundKind.Zero if it has no card points, and Normal if not. The names are the problem. "Victim" is loaded, and "Collection" names the event, not the seat's role. I want Collector and Collected, which mirror each other, and ZeroPoints, which says what is zero. The deltas stay as they are: the collector gets -CollectionPoints, the others +CollectionPoints, and a seat in the last branch gets its card points.

This is a rename of enum members, so the enum itself has to change along with every switch or label that uses it, probably in the view, the bot and the UI text. If the kind goes into JSON by name, the encoding and any fixtures that hold the old strings also need a look. A test should pin the collector and collected kinds and the zero-points kind in a finished round's history.